Tests run from pool threads, and those threads change the window's controls at the same time, both the test tree colours and the progress bar. These changes can collide and corrupt the controls or throw errors. Each thread's update to the window should go through one at a time, so that a concurrent run leaves the window in a consistent state.

Right now SetTestNameColor walks the top-level nodes of MainForm.myTreeView and sets ForeColor to green or red on every node whose Text matches testToRun. It does this from whichever pool thread has just finished a test, and nothing orders these updates. The pool callback also calls MainForm.myProgressBar.Increment with no guard. With up to 25 worker threads, several can touch the tree and the progress bar together. I'm adding one shared static lock object on MainForm and taking it around each change to the window. That keeps the updates serial without rewriting them as UI-thread invokes. Invoke might also deadlock in the headless command-line run, where there is probably no message loop, but I haven't confirmed that.

The lock has to cover the whole foreach, not just the colour assignment, because enumerating Nodes is also a read of shared control state. The progress-bar increment in the pool callback needs the same lock, or the serialising doesn't hold. I'm leaving the matching behaviour alone: only top-level nodes are checked, and every match gets coloured.

A test should run a mixed pass/fail file both concurrently and not, then check the final node colours and the progress count.